When two level-ups happen in quick succession, or a level-up arrives alongside other notifications, the same pop-up instance can end up in the effect queue more than once. The player may then see that pop-up replayed, or the queue may misbehave. Each queued pop-up instance should appear in the effect list only once, while consecutive level-ups still merge into a single updated pop-up.

Right now, the level-up handler gets a GamerUpContent from _getGamerUp. According to the existing comment, that call reuses a LevelUp pop-up that is already waiting in the queue. The handler fills in the data and then always calls listEffects.Add. So on the second quick level-up, the reused instance is added to listEffects a second time. The comment even admits this. The gain-hero path also fetches a GamerUpContent and adds it unconditionally. The hero-upgrade path does the same with HeroUpgradePrompt from _getHeroUpgradePrompt, after RenewData, and that getter probably reuses a queued instance in the same way.

Reuse is the behaviour we want, because updating one pop-up is better than stacking two, so I won't touch the getters. The least invasive fix is to guard each of those Add calls with listEffects.Contains. The instance then keeps its existing position and its data is refreshed in place. Contains on a small list is cheap. The GainHeroContent add I'll leave as it is, since nothing shown suggests that instance is reused; I should still check _getGainHero. I'll also update the comment to describe the new behaviour. A test should trigger two level-ups before the queue drains and assert that listEffects holds the LevelUp pop-up exactly once, carrying the latest level data. It should check the same for repeated hero-upgrade prompts.